User preferences such as blind conference by quantity, stock adjustment and price formation are read per user only, whatever company the user is logged into. Users who work across several companies need these preferences to follow the logged-in company, so behaviour can differ from one company to another.

The supplier invoice conference handler reads the logged user with PageUtils.GetUsuarioLogado(Page). It then calls PreferenciaUsuarioEstoqueBusiness.RealizaConferenciaCegaPorQuantidade(usuarioLogado) to decide whether the blind check compares by expected quantity. The preference is keyed only on the user, so a user linked to more than one company always gets the same answer. I am making the preference business methods take the company as well as the user. The cleanest form is an extra parameter that callers fill from PageUtils.GetEmpresaLogada(Page), rather than having the business layer look up the session on its own.

Every caller of these preference methods has to change together, or the build breaks. That covers the product, stock, price formation, cheque, atendimento, dev-task and ficha técnica pages across the stock, cadastro, financeiro, atendimento and developer preference classes. One comment says stock adjustment is a per-user preference, not a company one. That no longer holds once the company is passed, so the comment needs a look. Whether GetEmpresaLogada can return null for some sessions also needs a look. A test should show that the same user gets different RealizaConferenciaCegaPorQuantidade results under two companies with different settings.